The Scenes static class exposes more than it needs to. The Buttons name table and the Ahead() helper are public, so any script can read or call them directly. Both should be internal details of Scenes, leaving callers only the intended entry points.

Scenes is a static class that holds shared state. It has the Buttons array of menu button names, each tied to a SpawnManager method of the same name. It also has Ahead(), which returns the name of the nearest layer-8 box the craft has not yet passed and starts from "none" and float.MaxValue. Both are public today. The names in Buttons and the steering helper are probably used only inside Scenes. Leaving them public invites other scripts to depend on them, and it lets anyone overwrite entries in the readonly array. I'm making both private, with no change to their contents or behaviour.

The risk is compile errors wherever other scripts reference Scenes.Buttons or Scenes.Ahead(). I still need to search the project for those uses and route them through the class's remaining public members. The other public fields, controller and player, stay as they are. A full build is the real test, plus a check that menu buttons still dispatch and that steering hints still appear in play.